When the first vertical in a survey line that has ADP profile data is vertical 0 itself, the vertical velocity plot shows vertical 0 twice. Its velocity value, its velocity-bar cells and its flow contribution are all added two times. This distorts the drawing, and the total flow comes out inflated. Vertical 0 should contribute exactly once, whether or not it is the first profiled vertical, so that the plot and the total discharge are correct.

In the loop over verticals, the `first` block runs once, on the first profiled vertical. It clones that vertical's ADP info into `adpInfo` and builds vertical 0 from it. It pushes vertical 0's converted velocity into `velList`, calls `GetVelData(0, ...)`, adds the bottom and top points at x 0, and calls `GetFlowData(0, ..., ref totalFlow)`. That is right when the first profiled vertical is some later index, because vertical 0 otherwise gets nothing. When the loop index `i` is 0, though, the normal per-vertical code further down the loop probably adds the same velocity, cells and flow for vertical 0 again. That double-counts `totalFlow` and duplicates entries in `velList`.

I want to keep the rest of the `first` block running even when `i` is 0. The ADP clone, the top depth taken from `tempData.info.CurSingleData.Dtop`, and the `bottoms`/`tops` points at x 0 still come from it, and `first` still has to be cleared. So I only guard the three duplicated contributions with `i != 0`: the `velList` add inside the validity check, `GetVelData`, and `GetFlowData`. Skipping the whole block for index 0 would lose the edge setup. The `bottoms` and `tops` points are left as they are, but I still need to check whether the later per-vertical path adds points for index 0 too.

A test should take a line whose vertical 0 has ADP data. It should assert one velocity entry and one set of cells for vertical 0, and a `totalFlow` equal to the sum of the per-vertical flows. A second case, where the first profiled vertical is later, should produce the same output as today.